The main dialog's recommendation area does not do its job yet. It should show the other games the server lists, one at a time, and move to the next game every few seconds. Tapping a tile should open that game's page on the device. This cross-promotion matters because it sends players on to our other titles.

The server tests cover nickname, feedback, rankings, the redeem code and a stopped server, but nothing covers cross-promotion. The main dialog has a RecommendInfo panel under Canvas_UI/MainDlg. I need it to fill its mParent container with item(Clone) tiles from the server's games list and keep a recItemList of those tiles. Each tile carries a gameURL. Only one tile should be active at a time, and a timer should advance to the next tile. Pressing a tile should ask the device to open that URL. The obj child should be visible once the list loads.

The test can pin this down through observable behaviour. After pressing MainBtn and the first tile, obj should be shown and the log should record the device opening the jump-ball page. After waiting 4.1 seconds, exactly one tile should be active, and its gameURL should be the word-ball page. So the rotation interval has to be at most about four seconds, and the order has to follow the server's list. I probably need to add the games list to the fake server and a device "opens" log line, and to check that the rotation wraps at the end of the list.